The orphan GdsEmd cleanup script can loop forever. If a batch of orphaned rows contains rows that cannot be deleted, the same rows come back on every iteration. The script should stop once a batch yields no successful deletions, so it always terminates.

Right now each iteration of the do-loop runs findSql and collects ordinal ids into a fresh list. It then sets hasOrphaned from ordinals.Count > 0 and tries ObjectFabric.DeleteObjectAsync on each id. The continue condition depends only on whether the query found anything. If DeleteObjectAsync returns false for some row, that row is still orphaned, so the next query probably returns it again and the loop never ends.

I'll set hasOrphaned to false before the delete pass and set it to true only when a delete succeeds. That way progress, not presence, drives the loop. I considered tracking ids that already failed and excluding them, but that is more state than needed. The trade-off is that a batch where every row fails stops the run even if deletable rows lie beyond it. An empty batch still ends the loop as before. A test should feed in a row that always fails to delete and assert that the script finishes. It should also assert that deleted counts only the successful deletions.